When an ordinary account option (not a function) is switched off, only the checks registered for modifying it run. Anything registered for the option being closed never runs, so closing-time checks and follow-up work are skipped. Switching an option off should also trigger its closing handlers.

Today `Update` looks up `OptionType` in `eap_accInformation`. A value of "1" makes the setting a function. The option counts as on when its new value is non-empty and not "0". Functions get `Added` and `EnableFunction` when switched on and `Del` when switched off. Every other option gets `BeforeModify` only, whatever its new value, so a validator keyed on `DataStatus.Close` is never reached through this path.

My plan is to keep `BeforeModify` for both directions and add `Close` after it only when a non-function option goes off. I prefer this to having each `BeforeModify` validator inspect the new value itself, because that would repeat the on/off test in every operator. An empty value counts as off, the same as "0". Function options stay exactly as they are.

Validation runs before `beginTransaction`, so a refusing `Close` validator probably stops the save before the value is written. I still need to confirm where the validator writes land.

A test should check three things. Switching an OptionType 0 option to "0" runs its `Close` validator. Switching it to "1" does not. Function options still follow `Added`/`EnableFunction`/`Del`.